The MSAS conditional-formatting demo no longer builds against the current grid library. It still sets `ConditionalFormat.SelectionMode` using the older `TConditionalSelectionMode` member names (cmSelection, cmRange, cmNoSelection), which the library no longer uses. The demo should compile again and behave as before: seed the preset cell range, then hand selection back to the user, and switch selection-driven formatting off on close. The built-in colour-scheme menu should stay hidden while the example fills the conditional menu itself, matching the desktop demo. It matters because the demo is how users learn the conditional-format API.

Right now the example's setup switches `SelectionMode` to cmSelection, assigns `Grid.Selection` as the rectangle (2, 3, 4, 15), and then switches to cmRange. The order matters, and the comment says so: the selection must be assigned while the programmatic mode is active, and only then is the user-facing mode turned on. The button handler sets cmNoSelection and `ColorSchemesMenu = TShowMode.smSimple` before it subscribes `Grid_OnFillConditionalMenu`. `Close` detaches that handler and sets cmNoSelection again. The enum now uses Programmatically, LeftButton and None, so these references break the build.

The direct fix is a one-to-one rename: cmSelection becomes Programmatically, cmRange becomes LeftButton, and cmNoSelection becomes None. I keep the assignment order exactly as it is and update the comment so it names the new members. I considered mapping cmRange to something else, but the other MSAS demo already uses LeftButton for multi-cell user selection, so LeftButton is the consistent choice. For the colour-scheme menu I pick smHide rather than keeping smSimple. The desktop version of this example hides it too, and this example fills its own conditional menu through `OnFillConditionalMenu`, so hiding the stock schemes avoids mixing the two. I can't tell from here whether smSimple still exists, so this is a chosen behaviour and I should note it as one.

The other demos need the same kind of rename; some of that is being done alongside this. I still have to search the whole project for any leftover old member names. As a check, the project should compile. Opening the example should format columns 2 to 5 and rows 3 to 17 once. The button should show only the custom menu entries. After closing, the mode should be None, so the next example doesn't inherit range selection.